Nothing checks what the sound control's Auracast tile does when it is tapped. I want coverage showing that, when the paired aids are on no broadcast, tapping that tile goes through the toolbox dispatcher and opens the Auracast join flow. Without it, a broken tile could ship unnoticed.

The remote-control job tests already drive toolbox tiles through the dispatcher, for example the mute tile on the sound control and on the "more" sheet. Nothing exercises the Auracast tile yet. The sound control exposes `ExecuteFeatureCommand`, which takes the tile's entry. So the most direct way to reproduce a tap is to resolve `SoundControlViewModel` and execute that command with the resolved `AuracastItem`. That sends the tap through the real dispatcher, with no need to fake a view.

For the aids to be on no broadcast, I replace the `IAuracastManager` registration with an `InstrumentAuracast` instance. I assume it starts out with no broadcast joined, but I still need to confirm that. Navigation probably happens asynchronously, so the test should not assert right after execution. It should wait with `Until` for the host's current view model to become `AuracastViewModel`. That pins down the behaviour I care about: with no broadcast, the tile starts the join flow instead of doing something else.